The name a player types into the lobby's room-name field is not kept or used when hosting. The battle room should carry that name, cleaned of unwanted characters. Rooms in the lobby list should expose the level name, level requirement, and players' logins and nicknames, so others can choose a room.

Today the lobby reads the level requirement from the third text field into MainMenu.pLevelReq. The battle host creates a room with 10 max players and sets levelName and levelReq as custom properties. The typed room name probably never reaches MainMenu.pRoomName, and the room probably does not get it as its name. I want the second text field to feed MainMenu.pRoomName, with characters such as "!" stripped, so "My Room!" becomes "My Room". The host then creates the room under that name. I also want the lobby-visible property set to be exactly levelName, levelReq, roomLogins and roomNicknames. The two roster properties need to be filled in wherever players join, and that still needs a look.

The lobby test should type into both fields and check the cleaned name alongside pLevelReq. The battle test should assert that room.name equals MainMenu.pRoomName. It should also check the sorted keys of the first entry in PhotonNetwork.GetRoomList(), which pins down that exactly those four keys are exposed to the lobby and nothing more.